In the print routine, the array that holds the saved setup read from `dt.SetupyConfig` is called `df5`. The name says nothing about what it holds, which makes the fallback and the offset reads hard to follow. Give it a descriptive name and leave the printing behaviour unchanged.

Right now the print code reads the stored setup through `c.BinRecordLector(dt.SetupyConfig, "")` into a local named `df5`. When that returns null, it builds a 20-slot array with only slots 14 and 15 set to "15". Those two slots then give the starting x offset and y2. Anyone reading `df5[14]` has to work out from context that it is a configuration record. I'm renaming the local to `configuracion`, which matches the Spanish naming used around it and states its purpose. I considered pulling the two offsets into named variables, but that would move more code. A plain rename keeps the change mechanical and easy to review.

The variable is local, so only its uses inside this block need updating: the null check, the fallback construction, and the two `tranformacadeadouble` calls. Other code that uses the same name should probably still get a look. The null fallback and the x/y2 arithmetic stay exactly as they are. A test should pin that with no saved setup, x still comes out as 530 before the first column step and y2 as 25.